Starting a demo experiment from the picker currently has no check on what the modal dialog box shows while the lab loads. We want a test in LabTests that confirms the dialog is drawn in the expected colour, black, before the lab content appears. That way a broken or unstyled loading dialog gets caught.

At present the lab test chains the clicks on demoButton, the category, the experiment and Start, then waits 2 before reading LabUI. Because the wait is part of the same call, nothing in between can be checked. The loading state, and the modal dialog box in particular, goes unexamined. I'll split that chain so the Start click comes first. Then I can read Canvas/ModalDialogBox through run.Show and assert it contains "[color (0,0,0,1)]". After that I run "wait 2" and keep the existing LabUI assertions.

This leans on Show printing a colour tag such as "[color (r,g,b,a)]". The menu test now uses the same format for the theme button and MainMenuView colours. That lets it drop its direct UnityEngine.UI Image lookups. If the dialog is only visible for a moment, the check has to come before the wait, and that is why it sits there.